The options tests reach their menus with TestGame.Click. That calls the button's handler directly, so the tests never show that a player with a keyboard or a gamepad can move through the title menu and the options menu and press their buttons. Opening Options from the title and Graphics from the options menu should go through the same arrow-key, stick, Enter and South-button input a player uses. Then broken navigation or submit wiring makes the tests fail.

Today OpenOptions clicks "Options" on the title menu, and the graphics test clicks "Graphics" on the options menu. Both bypass the event system's input module, so a broken selection chain or submit binding would go unnoticed. I want the real path instead. First I wait until WMenu.eventSystem has something selected. If I press keys before the first selection lands, nothing moves. Then I press the down arrow five times to reach "Options" and press Enter. I count the downs from the title's first selected button. If the button order changes, this count has to be checked again, and the Assert.Same on currentMenu will catch a wrong count. The other menu tests are moving the same way, so the options tests should match them.

For Graphics I use a pad to cover the second device. InputSystem.AddDevice<Gamepad>() adds it, and then I push the stick down. Asserting the selection is now "Sound" proves the stick moved it. Stick up returns to Graphics, and buttonSouth presses it. This relies on "Graphics" being selected first and "Sound" sitting just below it; the assertion checks only that one move down selects "Sound". The existing resolution assertions stay as they are, now reached by real input.